When I edit a call in a 2-tone signaling table, calls 13 to 16 open in the ordinary 2-tone editor. Those calls are long tones, and the Report already lists them separately. They should open in the long-tone editor so they are edited as long tones.

In the signaling user control, the click handler reads the tone type of the current table from GlobalValue.sCodeplugVar at VAR_Signaling1_Tone_Type plus iTempToneTableIndex. For type 1, which is 2-tone, it always calls mfMainForm.DBView_Click with Signaling_2Tone_Edit and passes iTableIndex and iCallId. A 2-tone table also holds long-tone calls, and the Report shows them apart from the others. The edit path does not make that split, so clicking a long-tone call brings up the wrong editor.

iCallId is zero-based, so the first twelve calls are indices 0 to 11. That makes "iCallId < 12" the test for a 2-tone call. Anything at 12 or above goes to Signaling_LongTone_Edit, with the same table index and call id. I choose the opcode in that one place instead of adding a new case, because the tone type is still 2-tone. The 5-tone branch and the other tone types stay as they are. I still need to check that the long-tone editor reads the right codeplug offsets for iCallId values 12 to 15. A test should pin down that index 11 opens the 2-tone editor and index 12 opens the long-tone editor.